Several sync tests seed private changes by writing rows straight into TimelineChange with the same raw SQL insert, and each copy is written a little differently. Seeding private changes should go through one shared test helper, so the tests stay consistent and a schema change only has to be fixed in one place.

In this test setup, after the public changes are added through the timeline lock, I open a transaction on ISqlDatabase and insert privateChanges rows with IsPrivate = 1. The change ids come from RandomSequence.Create(100 + i), and every row has a fixed 'Insert' type, entity 1 and a 2026 timestamp. Another test class does the same thing inside AddLocalAsync behind an isPrivate flag. That mixes the real lock-based path with the raw SQL path in one method, which is confusing. The client has no API for writing private changes, so raw SQL is the only option, but it should live in one static helper next to the container builder. It will take the container, the timeline key and a list of sequence numbers.

Here I pass Enumerable.Range(100, privateChanges), which gives the same ids 100 to 100+privateChanges-1 as the old 100 + i. When privateChanges is 0 the range is empty, so only an empty transaction is committed, just as before. The helper needs Shared.Storage.Databases usings and a fully qualified RandomSequence. The existing sync assertions should keep passing unchanged.